The form falls over at startup whenever the config file can't be read or is missing its Mags or Formats list. An XML file that fails to load, or something as bare as `<ConfigData />`, crashes the form instead of opening it empty. It should open with empty collection and format lists, the same way a first launch does. Two smaller problems also need fixing. The Go button can start a second run while one is still going. Copying an empty message list to the clipboard throws.

At startup the form sets g.Parms from LoadParms, strips whitespace from a setting, and then fills the format and collection lists straight from g.Parms. LoadParms returns whatever GenericSerialization<ConfigData>.Load gives back. That can be null when the XML fails to load, which is what the existing comments warn about. Even when it parses, a config without a Mags or Formats element probably leaves those fields null, because ConfigData declares them without initializers. Then PopulateFileFormats and PoplulateColelctions throw. The first-launch branch avoids this only because it builds a ConfigData with every field filled in by hand.

I'd rather fix this at the source than add null checks in each populate method. I'll give ConfigData field initializers: an empty string for TargetDirectory and empty lists for Mags and Formats. An element the file lacks then keeps its empty value, assuming the serializer leaves missing elements alone, which is worth confirming. The first-launch branch can then just use new ConfigData(). I'll coalesce a null from Load into new ConfigData() as well, so a file that fails to load gives an empty config once its error has been shown. Once both are in, the warning comments are no longer true and should go.

Two other small fixes. A run's workers share g.SyncMon until OnFinish, so I'll disable BtnGo just before DoTheDownloads and enable it again in OnFinish after DoFinalStuff. Clipboard.SetText refuses an empty string, so the copy handler should only call it when the StringBuilder has content. The test should pin two things: first launch still writes TargetDirectory, Mags and Formats with both checked lists empty, and a `<ConfigData />` file opens with both lists empty.